Several methods in the FleetForceData class use meaningless local names such as flag, num, num2, view, item and enumerator2. This makes the selection logic hard to follow. Examples are the check for whether any selected force belongs to a fleet, the switch between force and fleet views, the pruning of stale selections, and the check for whether any selected force targets a given force. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The class keeps two parallel selection models, fleets and forces, and moves between them. Its locals mostly carry names that say nothing about their role. In the fleet check, `flag` is the result of asking whether any entry in `SelectedForces` has `Fleet == theFleet`. In the view-change method, a local called `view` holds the old value of `this.View` just before it is overwritten. The branches then compare both `view` and `this.View`, which makes it easy to misread which side is old and which is new. `RemoveAnyFromSelectedThatAreNotInAll` walks two lists with `num` and `num2`, and the targeting check collects its answer in another `flag`.

The need is readability, not a defect. When a reader has to trace `view` against `View`, or `num` against `num2`, every later change to this selection code carries avoidable risk. I want names that state intent. `forceOfFleetSelected` and `targetsF` describe what each boolean means. `previousView` makes the old-versus-new comparison plain. `index` and `selectedCount` describe the pruning loops. In the two copy loops, `item` becomes `fleet` or `force`. `enumerator2` becomes `enumerator`, because it is the only enumerator in its branch.

I am limiting this to renaming locals and leaving control flow alone. The code invites more, such as turning the manual enumerator blocks into foreach, replacing the pruning loops with RemoveAll, or collapsing the targeting loop into Any. Each of those changes evaluation order or iteration semantics in ways that deserve their own review. The pruning loop is the clearest case: it deliberately decrements both the index and the count after `RemoveAt`, so the element that slides into the freed slot is still checked. A rewrite would have to preserve that exactly. The existing comment already explains the trick, and it reads much better once the variables are called `index` and `selectedCount`. The redundant second `index = 0` stays as it is, since removing it gains nothing in a naming pass.

The renames need care. Reusing `enumerator` in the fleet-to-force branch is only safe if no other `enumerator` is in scope there. The force-to-fleet branch is a separate block, but I still need to check that it does not declare an enumerator in an enclosing scope, or the compiler will reject the shadowing. Likewise, `fleet` and `force` in the copy loops must not clash with parameters or other locals in those methods. The same goes for `force`, which the targeting method already uses as its foreach variable, and for `targetsF` next to the parameter `f`. The compiler will catch any collision, so a clean build is the main check.

Nothing outside these methods should need to change. All the renamed identifiers are locals, the public signatures stay the same, and the comments need no rewording. Other files may refer to the class, but none of them can see these names.

Since behaviour must not move, tests should pin down the existing semantics. Pruning should drop two adjacent stale fleets and two adjacent stale forces without skipping the second one. Switching from force to fleet view should collapse three selected forces spread over two fleets into two selected fleets. Switching from fleet to force view should turn each selected fleet into its flagship force and drop fleets that have no flagship. The fleet check should return true when any selected force belongs to the given fleet. The targeting check should return true as soon as any selected force targets the given force, and false when none does. Each of these should pass the same way before and after the renames.